Several report pages each carry their own inline copy of the same filter-expression conversion, which turns field-name brackets into parentheses while leaving bracket characters inside quoted values alone. The copies should share one definition, so that a fix or change applies everywhere at once and the pages cannot drift apart.

Today the operating-system summary page converts lblfilterexp.Text by splitting on single quotes and replacing '[' and ']' with parentheses only in the even-indexed pieces. Those are the parts outside quotes. It then joins the pieces back with quotes. The result feeds lblwhereexp, lblfilterexp and Session["RadFilterExpressions"]. The same one-liner appears, each with a comment, in ApplicationSummary, NewReports_Assetlist, AssetSummary, TransactionReport and Ticketing_Summary. This page uses char overloads of Replace and the others use string overloads, which is a sign the copies are already drifting.

I'll move the logic into a static helper on ReportBal, FieldNamesInParentheses, and have every page call it. I'll keep the existing local variable names so the rest of each method stays the same. The other pages that change alongside these need the same look. A test should pin down the behaviour the helper keeps. Brackets outside quotes become parentheses, brackets inside quotes stay as they are, and an empty string passes through unchanged. An odd number of quotes is worth a look, since the parity logic would flip for everything after an unbalanced quote.